When a passive TCP listen fails partway, the listener is left open, so the next retry cannot bind the same port. When an outgoing connect attempt fails, the half-made client socket is not reliably released, and the retry loop also waits once more after its final failed attempt for no purpose. Failed listens and connects should clean up after themselves, so retries work and sockets do not leak.

In the passive listen path, `StopListen()` is only reached after `SetTcpClient(client)` succeeds. If accepting throws a `SocketException` or any other exception, the catch blocks log (the `SocketException` one also waits), but the listener is never stopped. A later attempt on the same `Port` then probably fails to bind. Stopping the listener in a `finally` covers success and every failure branch with one call. That is simpler than adding `StopListen()` to each catch. It matches how the other listen code in the project is being reworked to stop its `TcpListener` in a `finally`.

In the retry connect loop and in `TryOneConnect`, a `SocketException` leads to `CloseSocket()`. That method most likely acts on the object's current connection, not on the `TcpClient` that just failed to connect, so the failed client is never closed. I want to close the local `client` itself. In `TryOneConnect` the client is declared inside the `try`, so I have to move the declaration above it. Because `ChkTcpInfo()` or the constructor may throw before it is assigned, the close needs a null check.

The wait condition `i <= retryCount - 1` is true for every iteration, assuming `i` runs from 0 below `retryCount`. So the loop sleeps `sleep_ms` even after the last attempt, and that only delays reporting the failure. Changing it to `i < retryCount - 1` skips the final sleep. Tests should check that a listen retry can rebind the port after a failed accept, and that a failed connect closes its client. They should also check that when every attempt fails, the total delay covers only the gaps between attempts.